The month view layout has confusing code. UpdateLayoutInteraction takes a parameter called isEnabled, but the method disables the view when it is true, so the name reads backwards. Several comments also start with bare internal tracking numbers that mean nothing to readers. Worse, the code that maps a touch point to a date indexes VisibleDates with a fixed row stride of seven, even though it already computes the real column count. I want the parameter to say what it means, the comments to describe only the behaviour, and the hit-testing to stay correct whenever the grid's column count changes.

Today, when a point in the month grid is turned into a date, the code works out a column and a row from the cell width and height. It clamps the column to totalColumns - 1 and the row to numberOfVisibleWeeks - 1. It then reads VisibleDates at column + row * 7. So the clamping respects totalColumns, but the flat index assumes a seven-wide grid. When totalColumns is 7 the two agree. If totalColumns is ever anything else, the stride and the clamp disagree. Then a touch in a later row resolves to the wrong date, or can run past the end of VisibleDates. I haven't confirmed every setting that changes totalColumns, so that still needs a look. But the lookup should use the same value the clamp uses, so I'll index with row * totalColumns. For the common seven-column grid this gives the same result as now, so existing behaviour shouldn't move.

The second problem is naming. INotifySchedulerLayout.UpdateLayoutInteraction(bool isEnabled) sets IsEnabled = !isEnabled. A caller passing true is saying the layout is busy and should stop taking input, not that it is enabled. The interface's default implementation uses the same inverted name, and it sets view.IsEnabled = !isEnabled. I'll rename the parameter to isBusy in both places so the explicit implementation matches its declaration. This is only a parameter rename and the logic stays identical, so callers that pass the argument by position are unaffected. I should still search for any caller using the named argument isEnabled:, because that would stop compiling.

The comments are the third piece. The comments on the SelectionView construction, the monthView handler removal, EnableAppointmentDragging, the MinimumDateTime branch in InvalidateDrawView, and scrollThreshold all start with a bare number, and two also carry platform tags in brackets. I'll keep the description in each and drop the number and tag. The scrollThreshold value of 500 and all the logic around these comments stay as they are.

Neighbouring files get similar readability work at the same time. One renames a variable called startHourMs that actually holds minutes, and another named hours that is also in minutes. One renames single-letter visibility parameters. One renames out parameters of CalculateArrangeRectPosition whose names don't match what they hold. None of that touches this file's logic, but it's the same goal, so I'll keep the edits here to renames, comment text and the one index fix.

For tests, I want a hit-test check in the month view. Take a point in the first row and one in the last visible row, both in the last column. Each should map to the date at row * totalColumns + column in VisibleDates. Also check that points beyond the grid bounds clamp to the last cell and never index past the list. If a configuration with a column count other than seven exists, the same test should run against it. A small check that UpdateLayoutInteraction(true) leaves IsEnabled false and false leaves it true would pin the renamed semantics.